In the 3D views, dragging a part that is already selected does nothing useful. The press goes to the view's normal handling, so the drag ends up rotating or panning the camera, or is simply ignored. To move the part, the user has to start a move command some other way first. Users expect to grab a selected part and drag it directly. That should start moving it, but only where the program allows moving (not in prepare mode). Dragging anywhere else, or with another button, should behave exactly as it does today.

Today the controller's MouseMoveInfo only marks WasDragged once the cursor leaves the sDragThreshold box around mDownPosition. It then passes the move to mNavigationStack, and otherwise carries on with its own navigation and tooltip handling. Only the position of the press is kept, not the press event itself. So when a drag is recognised there is no way to hand that original press to a command that starts late. This is why a selected object can never be grabbed and moved.

I want the decision made at the moment the drag first crosses the threshold. I track a dragStarted flag that is true only on the transition into WasDragged. I also keep the whole MouseButtonEventArgs from MouseDown in mDownArgs. A command started at that point can then receive the original left press through mNavigationStack.MouseDown and behave as if it had been active from the start. An existing command on the stack, or an already handled event, still takes priority, because that check runs first.

The controller lives in the shared WPF layer and should not know about MovePart. I expose a static MoveObjectRequest event that passes IsPrepareMode and returns whether the application started a move command. The application side, UICollection, subscribes in its constructor and unsubscribes in Destroy. It answers through its existing OnMoveObjectRequest policy and runs the move command. A static event is the simplest option because there can be several views but only one application policy. The cost is that a subscriber that is never destroyed stays attached, so Destroy has to stay paired with the constructor.

The request only fires when all of these hold: the press was the left button, a selection exists, someone is subscribed, and Pick at the press position returns an object that mSelection reports as selected. If the new command refuses the press, I fall through to normal handling. On success I clear mNavigating and mDownPosition and release capture so the controller no longer fights the command.

A test should check three things. A left drag on a selected part starts the move exactly once per drag. Right drags, drags on unselected objects or empty space, and drags in prepare mode still navigate as before. A drag that stays within the threshold never triggers the request.